Merging PDFs can go wrong without the user being told. If a source file cannot be read or the output cannot be written, for example because an earlier merged file is still open in a viewer, the merge just stops. The Start button can stay disabled, and nothing explains why. Also, in page-merge mode, typing or pasting a page count that is not a whole number writes nothing, yet the success window still opens. The user should see the actual error message, be able to start again, and be told when the page count is not a whole number instead of getting a false success.

Right now the start handler has two branches. If IsMultipleIntoOne is set and fewer than two files are checked, it shows the LeastTwoFiles prompt. Otherwise it sets IsEnableStart to false, resets progress, works out an optional rectangle, awaits MergePDFFilesToMultiple, shows the success window, re-enables Start and opens Explorer on the new file. The IsMultiplePagesIntoPage branch defaults an empty SelectedPages to "1", disables Start, and for each checked file tries int.TryParse on SelectedPages before awaiting MergePDFMultiplePagesToSingle. After the loop it shows success, re-enables Start and opens OutPath. Nothing in either branch handles exceptions.

That causes two problems. First, any exception from the PDF utilities, from GetPdfRectangle, or from Process.Start skips every later line. Unless the exception comes from Process.Start, which runs after Start is re-enabled, IsEnableStart stays false and the user is left with a dead button. Since the handler awaits, it is probably an async void command method, so the exception most likely goes unobserved or brings down the dispatcher. A locked output file is the most likely real-world trigger. Second, when SelectedPages does not parse, the loop quietly skips every file but still reports success, which is plainly misleading.

For the first problem I'll wrap both branches in a single try/catch. The catch shows ex.Message in a PromptInfoWindow owned by the main window, the same way the other prompts are built, and then sets IsEnableStart back to true. One outer handler is enough because recovery is the same in every case. I prefer it to catching around each await, because the rectangle lookup and the Explorer launch can fail too. Resetting IsEnableStart in the catch is harmless even when the failure happens before Start was disabled. The early return in the LeastTwoFiles check still leaves Start untouched, which is correct because it was never disabled at that point.

For the second problem I'll validate SelectedPages once, after the empty-to-"1" default and before IsEnableStart is set to false. If it does not parse as an int, a prompt using a WholeNumber resource string appears and the method returns, so there is no success window and Start stays enabled. That key has to exist in every language resource LanguageHelper reads from, and I still need to check where those live. I'll leave the TryParse inside the loop in place, since the pages variable still comes from it, and note that it now always succeeds. Checking up front is better than reporting failure after the loop, because the loop has no per-file reason to fail on this input.

Some edge cases. Values too large for an int fail the parse and now get the prompt. Whitespace-only input still becomes "1". The parse accepts anything int.TryParse accepts, so what the utility does with zero or negative counts is a separate question that this check does not settle. After an exception, files processed earlier in the page-merge loop keep whatever output and progress they reached, and Explorer does not open. That seems right when the run did not finish.

A test should cover four things. Non-numeric text in SelectedPages shows the prompt, writes nothing, skips the success window, and leaves Start enabled. A merge whose output path is locked or unwritable shows the exception's message and leaves IsEnableStart true. Fewer than two checked files in merge-into-one mode still shows only the LeastTwoFiles prompt. A normal run of either mode still ends with success, Start re-enabled, and Explorer opened as before.